Several helpers in Module1 handle pointers by casting them to nint, adding a byte count, and casting back. This affects the two delimiter tokenizers, the trailing-zero trimmer, the packed-digit encoder and the multi-byte buffer reader. DosFromUnix goes further and writes each SYSTEMTIME field through a hard-coded byte offset. The code is hard to read and easy to get wrong, and the date routine silently depends on the struct layout. I want these routines to use ordinary typed pointer steps, indexing and named fields, with exactly the same results as today.

Today every pointer step in these routines goes through an integer round trip. Examples are `tokenEnd = (sbyte*)((nint)tokenEnd + 1)`, length checks like `(nint)scan - (nint)token != 0`, element reads like `*(sbyte*)((nint)Number + position)`, and null returns written as `(sbyte*)0`. In DosFromUnix, each part of the date is stored through `*(ushort*)((nint)st + N)`. A doc comment has to explain that offsets 0 through 14 map to wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond and wMilliseconds. The logic itself is fine. The problem is that readers have to decode the arithmetic to see it, and the date code is tied to offsets rather than to the `_SYSTEMTIME` struct it receives.

All the byte pointers involved are `sbyte*`, and the element size is one byte. That means `p++`, `p--`, `p + 1`, `p - q` and `p[i]` produce exactly the same addresses and differences as the nint forms. So I can replace the arithmetic directly. The tokenizers keep their scan loops, delimiter checks and `*Next = end + 1` handoff. The trimmer indexes `Number[position]` and `Number[position - 1]`. The packed-digit encoder starts `output` at `Destination + Length - 1` when writing most-significant byte first, then steps with `++` or `--`. The buffer reader uses `Buffer[offset]`. Each `(sbyte*)0` becomes `null`.

For DosFromUnix, `_SYSTEMTIME` already declares eight consecutive ushort fields in the same order as the offsets, so `st->wYear` and its siblings address the same bytes. I'd rather use those fields than add named offset constants. Constants would keep the layout dependency in place and still hide which field is being written. Once the fields are used, the doc comment listing offsets is no longer needed. The struct's own summary line should also stop saying DosFromUnix writes it by offset.

A few details need care. In the 1969 branch, wDayOfWeek is still not written, and the field version has to keep that, not add a write. The read-modify-write lines on the year, like `st->wYear + 4` and `st->wYear + (int)years`, keep their ushort casts. The `(int)value - (int)minutes * 60` seconds computation and the modular day-of-week formula stay as they are. In the tokenizers, the zero-length checks against the string terminator must still return null for empty remaining text and after trailing delimiters. In the encoder and the reader, the index expressions involve `position`, `offset` and `Length`. These have to keep the same meaning when used as element indexes. That holds only because the element size is one, so I'll confirm each pointer really is `sbyte*`.

The same cleanup is happening in neighbouring code. The mystery-named `uhj` becomes `strrchr`, the struct walks drop their redundant casts, and device and site fields are read by name. The three single-pointer holder structs become a generic `std.unique_ptr<T>`. Tests that stackalloc those holders have to follow. Nothing in this file's public signatures changes, so callers here are unaffected.

Tests should pin down behaviour, not form. For DosFromUnix, I'd check 0 gives 1970-01-01 00:00:00 with wDayOfWeek 4. A value above 4294924096 should give 1969-12-31 with the right time and wDayOfWeek left untouched. I'd also cover dates around February 29 in a leap year, and a date past March 2100 across the shorter four-year block. For the tokenizers, I'd cover empty input, leading and trailing delimiters, and repeated calls through `Next`. For the trimmer, "1.500" should become "1.5" and "2.0" should stay "2.0". The encoder should produce the same bytes in both byte orders, including a '.' digit. The reader should assemble one-, two- and three-byte values most-significant first.